The play tests cover keys and buttons but cannot show that a flick note is hit by moving a finger across the screen. A test should play a flickLeft note with a finger's drag and see it scored, so that touch play is covered and stays working.

The test host takes show, call, key, gui and wait commands, so a test can hold key 4 but cannot put a finger on the screen. A flick is played by a finger's move, so a gameplay test needs to feed touches. The host therefore gets a "touch <finger> <phase> <x> <y>" command. It builds the next frame's touches from the current ones, drops fingers that have ended or been canceled, marks the rest Stationary, and sets the named finger. Then it steps the engine, the same way key does, and the usage text for the program documents the command. Here I drive a single finger, so only finger 0 is used.

The test charts one flickLeft on lane 4 and moves to just before its time. It holds key 4, then sends Began at x 500, Moved to x 440 and Ended, all at y 100, and releases the key. It should pin one blue swipe, no miss and a combo of 1. Whether key 4 is really needed alongside the touch is unclear, and probably worth a look.